The enemy-spawning class is hard to read. Its XML loading code for level paths, wave data, enemy stats, reward rows and fission rates uses throwaway local names like xmll, xml, temp, _temp, tempt, _tempt, tempGo2, strs, counrate and t. The misspelled "counrate" and the reuse of "name" for a row number make it easy to misread what each loop works on. I want these locals, loop variables and the RandomSpecialEnemy parameter renamed so the code says what each value is. Behaviour, public fields and method signatures must stay exactly as they are.

Right now the path loader takes the "XmlInfo" root, then picks the child named "Level" plus the SmallLevel value. For each child of that node it creates a GameObject named "F" plus a counter and stores its transform in PathTran. For each point under it, it splits the "point" attribute on commas, drops the Y component and creates a child object carrying DrawPath. Finally it attaches a PathNode with a random color. All of this runs through names like xmll, xml, tempT, _tempT, tempGo, tempGo2, count and _count. When two nested loops use tempT and _tempT, it is hard to tell which level of the document each one refers to.

The same problem runs through the rest of the class. ReadWaveData iterates tempt and _tempt over paths and spawn entries. The pool setup loops call their variables tlistData, tenemyID and tenemyName. The enemy-data readers reuse temp/_temp for both an XmlNode and an XmlAttribute. The fission-rate reader sums rates into "counrate" and holds each scaled rate in "t". Several methods also put the row-number suffix of the prefab name into a variable called "name", even though it is parsed as an integer index.

There is no bug to fix, so I'll do a pure rename with no restructuring. I'll give each variable a name that matches the XML level it walks: rootNode for "XmlInfo", levelNode, pathData and pointData in the path loader, spawnData for wave entries, dataNode and attribute in the stats readers, waveNode in the wave loop. I'll use pathObject/pointObject and pathNumber/pointNumber instead of tempGo/_count, and coords and point for the parsed values. I'll also use rowNumber for the Substring(11) result, rateSum and rate for the fission sums, prefab instead of prefabName (the value is an object, not a name), and pathEnemies/enemyId and pathNames/enemyName in the counting loops.

I'm also folding the one-use `strlevel` and `name` strings into the expressions that use them, since "Level" + smallLevel and "F" + pathNumber read fine inline. RandomSpecialEnemy's parameter goes from obj to enemy. It is a protected method, but parameter names don't affect callers that pass arguments by position. Anything that calls it with a named argument would break, though, so that needs a quick search.

One naming hazard: spawnData sits inside a loop whose outer variable is now pathData. That is a different method from the path loader, so there's no shadowing. In the wave-counting loop, the new local enemyName must not collide with the wave.enemyName field access; it is a local inside foreach while the field is reached through `wave.`, so it compiles. I'll also check that `point` and `enemy` don't shadow fields the class may define. A local named enemy already exists in ReadWaveData, but that is a separate method from RandomSpecialEnemy, so it's fine.

To show nothing changed, I'd load a known level and check that PathTran has the same count. The objects should be named F1..Fn, each point child should be named 1..m at y = 0, and zombieNumMax, the per-type pool counts, EnemyData, rewardData and fissionRate should match what the current code produces for the same XML. That includes the rate top-up when the sum is below 100, with and without a type-12 zombie present.